When an email is built from a core email model, the body and subject input variables come through with only their Ids. Their Values are left at the default. Any rule input values already set on the core model are therefore lost on conversion, and templates render without them. Both body and subject variables should carry over their values. The email info object should also be usable with property change notification for UI binding.

Today the conversion from `DalsaTix.Core.Model.Email.EmailInfo` works the same way for both parts. When `coreModelObject.Body.RuleInputs` is non-null, it replaces `BodyVariables` with a fresh `InputVariableCollection`. For each `RuleInput` it creates an `InputVariable` and copies only `Id`. The comment even says the Value stays at its default. The subject branch builds `SubjectVariables` the same way. So any value a caller set on the core rule inputs disappears on the round trip. The fix is to copy `i.Value` alongside `i.Id` in both loops and update the comment. I keep the existing replace-the-collection behaviour and do not merge into an existing collection, because the comment explicitly documents that earlier variables are dropped.

I am also adding `INotifyPropertyChanged` to the class declaration. The file needs a `PropertyChanged` event and a `System.ComponentModel` import, which still needs a look. I should also check whether `InputVariable.Value` and `RuleInput.Value` have compatible types. A test should convert a core model whose body and subject rule inputs have non-default values and assert that both Ids and Values land in `BodyVariables` and `SubjectVariables`. It should also check that a null `RuleInputs` still leaves the collection untouched.